Two cameras of the same model that share one IP address but answer on different HTTP ports end up writing to the same output files. Their CGI replies, setdata, status texts and log archives overwrite each other. Each camera should keep its own files, so that sending settings to both cameras leaves one reply file for each.

The per-device file names all come from DeviceFileKey, which builds "model_ip" from ModelName and the formatted IpAddress. Several thread routines depend on it: the status text and the .tgz log folder and archive in ThreadCamLogAnalysisSub and ThreadCamLogAnalysisPlatSub, and the _cgi.txt, setdata and CGI list reply files. When two devices differ only by port, the key is the same for both, so the second write replaces the first. The simplest fix is to add HttpPort to the key inside DeviceFileKey, which changes every caller at once. Patching each call site would leave them free to drift apart. The port is a number, so it passes through SafeFileName without trouble.

The doc comments in this file still describe "<model>_<ip>" names and need to read "<model>_<ip>_<port>", both for the status file and for the PLAT log folder and archive. Files saved earlier under the old names will no longer match, and any code that rebuilds these paths on its own instead of calling DeviceFileKey still needs checking. For the test, I'll send the same NTP change to two cameras on one address with different ports. It should check that both succeed, that both devices take the setting, and that the work log holds two *_cgi.txt files, each containing the reply.